Test setup code is copied everywhere. Each start helper and test builds its own game, sets the same timing flags and runs a first frame, and some forget the sleep setting. Several tests capture console output with the same verbose redirect block. Setup and output capture should be shared so they behave the same and stay short.

Right now each place that starts a game does new Game1(), sets IsFixedTimeStep to false and runs Frames(game, 1). Some start helpers also zero InactiveSleepTime, but the logo, select-screen and roster tests do not, so those tests may sleep when the window is inactive. Two tests also swap Console.Out for a StringWriter in a try/finally to check for "Guide.ShowSignIn". I want one generic Run<T>() that builds any Game with a parameterless constructor, always applies both timing settings and calls RunOneFrame so Initialize and LoadContent happen. It stays generic and is not tied to Game1.

The capture helper has to restore Console.Out in a finally block even when the action throws, and only then return the text. The shared file probably needs the System and System.IO namespaces. Every start helper and inline setup should switch to Run<Game1>() and both capture sites should use the new helper. The existing tests, which must still pass, are what pin this down.